The tray application's "new", "edit" and "delete" configuration buttons lack a test that proves they act on the configurations of the chosen mode (classification versus prediction). We want a tray-side test that drives the polling-config editor all the way through: add a model, name the output, save. It then checks the saved file, reopens it for editing and deletes it. It should reuse the editor test helpers that already exist rather than copy them.

The editor test class already has helpers that drive the polling-config form. Model resolves a stub model path under the stubs/models folder. C fetches a named control. Click invokes a handler and collects the message boxes it raises. Add picks a model through btnADD_Click. Save sets txtConfigFileName and presses btnSaveSettings_Click. All of them are private statics, so the tray tests in the same Tests assembly cannot reach them. The new tray test gets a PollingConfig.frmMain from btnAddNewConf_Click. It has to add classA.11M, step through btnNextModel_Click, set txtFileName, step through btnNextOutput_Click and save under "newclasses". Writing those steps again would drift from the editor tests.

I'll make Model, C, Click, Add and Save internal rather than public. That keeps them inside the test assembly and does not move them into a shared class. Pick stays private because only Add uses it. On the tray side the test has to pin down several things. The editor opens with m_bOlux false in classification mode. The file lands in PollingConfigurationsforOLUC, and the list shows the new entry. Editing reloads exactly the one model. Deleting asks the confirmation question and removes both the file and the entry. The test should also restore the Prediction radio button afterwards.